The API client and the update service each turn on TLS 1.3 by casting the raw number 12288 to SecurityProtocolType, with comments saying the framework's enum has no name for it. That member now exists. The code should name it plainly so the protocol setup reads clearly in both places.

Today both the ApiClient and UpdateService constructors assign ServicePointManager.SecurityProtocol to Tls12 combined with (SecurityProtocolType)12288. The comments explain that 12288 stands for TLS 1.3 because the enum lacked a named member. The framework we build against now provides SecurityProtocolType.Tls13, so the cast and its explanation are stale. A bare number is easy to mistype, and the comment will mislead the next reader. I'll switch both assignments to Tls12 | Tls13. The resulting flags should equal what the cast produced, assuming Tls13 is 12288, so behaviour ought not to change.

In ApiClient I'll keep the note that the setting is process-wide and affects ServicePoints created afterward. I'll drop only the enum remark there and drop UpdateService's comment entirely. I should also search for any other 12288 casts. A test can assert that after constructing either class, SecurityProtocol contains both Tls12 and Tls13.